When the payroll payslip API call fails, the finance payslip endpoints do not report it properly. GetPayrollPayslip should answer with an unsuccessful JSON carrying the API's message. PayrollPayslipForIE should send the user back to the finance list with an error notification. The user should see why the payslip is missing.

Today GetPayrollPayslip logs an error when response.HasSucceeded is false, then carries on anyway. It casts response.ResultObject to string and calls Replace on it, which probably fails on a null result and turns into a server error, not a readable answer. PayrollPayslipForIE does not even check HasSucceeded before the same cast and Replace. The script-facing action should return an AjaxResponseModel with IsSuccessful false and response.Error?.Message, since callers already read that shape. The page action can't usefully return JSON, so I'll use AddErrorNotification and RedirectToAction("List", "Finance"). I'm keeping the existing log line in GetPayrollPayslip.

If Error is null, the message is just null, which is acceptable. The test stubs the payslip GET to return 500 with a Message. It pins the JSON answer as IsSuccessful false with "Payslip service is down", and the page redirect Location as /Finance/List.